Adding or removing a favourite location can send the request with an expired or stale auth token. In these two calls, the token refresh is started but the code does not wait for it before reading the stored "Token", so the request may carry the old value and fail. Both favourite-location requests should always go out with the freshly refreshed token, as the other refreshed request in this service already does.

In the request method that checks isRefreshRequired, Settings.Instance.RefreshToken() is awaited before the stored "Token" preference is read, so that call gets the new value. The favourite-location calls differ. The one that builds the RegularLocations URI, and the one that sets MainPage.isRefreshRequired = true, both call RefreshToken() without awaiting it and then read "Token" on the next line. The refresh is probably still in flight at that point, so Preferences.Get returns the previous token. That can make those requests fail.

The fix is to await RefreshToken() in both places. The surrounding methods already use await, so no signature change should be needed. Wrapping the call in .Wait() or .Result could deadlock on the UI thread, so I won't do that. I'll also update the nearby comments so they no longer describe an unawaited refresh. The substring that drops six characters from the token is left as it is. A test should stub RefreshToken to write a new token after a delay, then check that both favourite requests carry the new value rather than the old one.